Controller play in the Steam build is only partly covered by tests. Today we check that the cursor hides for the pad, comes back with the mouse, and that Return plays a level. Nothing checks that a pad-only player can get from the title into a chosen level, that the menu's settings, controls and quit panels switch to their pad buttons, or that pausing in a level with the pad shows the pad's pause buttons and control hints. We want tests for all three, and we want the mouse to switch each of them back, with no errors logged.

The pad tests now start the menu and check the cursor and Return. To test the pad further, the test scenes need the pad's wiring. The title's Play, Settings and Credits buttons need their up and down links, with Play selected first. The settings panel's mouse buttons need to be grouped away from a hidden pad version. The Xbox_pad in a level needs its pause, finish, failed, controls and options buttons set, and its controller hints need to start hidden. Without that, a pad-only walk probably can't leave the title, and the swaps have nothing to toggle. That scene work sits beside these tests.

The first test unlocks Level_0101 to Level_0104 and checks that Level_0105 is the one selected when level select opens. The first Jump only switches the menu to the controller; the second submits Play. The key edge is a held axis. I hold left for half a second, release it, then tap left again, and expect Level_0103 to load. That is exactly two steps, so holding the stick must not repeat the step.

The menu test clicks Settings and then presses Jump to hand control to the pad. I expect SettingsBack and ControlsBack to be inactive and xboxSettingsMenu to be active. Two presses of Fire2 back out to the quit panel, where QuitYes is hidden and xboxQuitMenu is shown. A Mouse0 press must bring QuitYes back and hide xboxQuitMenu. It must also restore ControlsBack, which shows that the mouse restores every panel's buttons and not only the one on screen.

The level test starts in Level_0101 and expects controlPC active and controlXbox inactive. I wait three seconds so the level intro is probably over before Start pauses. After the pause, the hints and ResumeButton/xboxPause should be swapped, and Mouse0 should swap all four back. Every test also asserts Engine.ErrorCount is 0, because a missing reference in the pad's swaps would show up as logged errors rather than a wrong state.